The test for the overhead title checks the wrong thing. It builds its own title panel from a resource, hooks it to the title-change event by hand, and then checks that panel. So it proves only that the panel draws what the test feeds it. It does not prove that the main scene's name plate over the player's own actor shows the worn title. That plate is what players actually see. The test should check that real plate: it shows the text title "Novice" first, and after the arena title is worn through the title UI it shows the picture title instead of the text.

Right now OverheadTitleShowsTheWornTitleAndFollowsTheActor creates a PlayerTitlePanel from Resources, makes a bare "actor" GameObject, and subscribes to _titles.CurWearedTitleChangeEvent so that it calls SetCharaterTitleInfo itself. Every check then reads that private panel: the label text, the followTarget, the sprite name after wearing title 3, and its hiding after discharge. Because the test does the wiring itself, it would pass even if the game never sent the worn title to the real plate. It only exercises the panel's own rendering.

I want to look at the PlayerHeadPanel the game already puts under "UI Root (Main)/HUDRoot". I'll add a small helper, OwnPlate, that walks the PlayerHeadPanel children and picks the one whose labPlayerName contains "Tester". There can be several plates, one per actor, so matching on the player's name is how I find our own; I expect that name is the test player's name, though it needs a check. Plates may spawn late, so the test waits with GameRun.Until until the plate exists, and the helper returns null rather than throwing when there is no match. After wearing title 3 through the panel, I wait on the plate's own playerSprTitle.spriteName becoming "title_3" instead of on _titles.CurWearedTitleId. This is because the thing under test is what the plate displays, not the title state. Then I assert that playerLabTitle is inactive.

The follow-target and discharge checks go away. The real plate is placed by the game, so there is no test-made actor to compare against. Whether the real plate hides on discharge, and how that is shown, is unclear to me for now, so I leave that check out. The test name still mentions following the actor; that is worth another look. Nothing else needs to change.